The scripted playthrough that walks the player up to the enemy and shoots it aims by rotating the camera transform directly, pointing it at the enemy's head. A real player cannot do that. This step therefore never exercises the mouse-look path, and it could pass even if looking around with the mouse were broken. The aim should come from mouse input, just as a player's would. The status line should also describe bullet objects as being "in the scene" rather than "in the air", since that is what it counts.

Right now, after the approach loop, the script calls scene.MainCamera.transform.LookAt on the enemy's head and then presses Mouse0. This skips LookController entirely. Whatever LookController does with the mouse axes (sensitivity, clamping, how yaw and pitch are split between the body and the camera) goes untested. The aim is perfect only because the script writes the rotation itself. I want the script to drive the "Mouse X" and "Mouse Y" axes through EngineHost.SetAxis for exactly one frame and let LookController turn the camera.

To work out the axis values, I move the head position into camera-local space using the inverse of the camera rotation. Yaw is then atan2(x, z) and pitch is asin(y / magnitude). I convert each angle into axis units by dividing by the rotation one unit produces in one frame, which is mouseSensitivity times FrameTime in degrees, converted to radians. This assumes LookController multiplies the axis by mouseSensitivity and the frame delta. I still need to check that, and also whether positive Mouse Y tilts the camera up or down. If the sign is wrong, the pitch term needs negating. I keep the turn to a single frame, so I don't need a closed loop. I reset both axes to 0 afterwards so the camera doesn't keep drifting while the firing loop runs. Any pitch clamp in LookController could clip very steep angles, but this target is at roughly eye level.

The change to "rounds in the scene" only corrects the log wording. FindObjectsOfType<Bullet> counts every active Bullet object, including ones that have already landed. The expected output files probably need updating to match the new wording. The test should pin down that the enemy still dies in the firing loop after aiming through input alone.